The top of this form file carries a pile of type aliases. Some are no longer used, and two of them hide generated resource and settings classes behind short made-up names (Msg, Port). A reader has to look up what Msg.logo2 or Port refers to before the code makes sense. The using block should be cleaned up so the file names the real types directly, with no change in behaviour.

Right now the file aliases Application, MessageBox, Process and ToolTipIcon to specific namespaces. It also maps Port to PrintLogin.Properties.Settings and Msg to PrintLogin.Properties.Resources. In the parts I'm touching, Msg is used for the ResourceManager lookup of the language caption in the language menu loop, and for the notify icon swap between logo2 and logo2_offline around the server thread. I plan to import PrintLogin.Properties and write Resources directly, so the code says what it uses. I'll keep the Timer alias, because it really does disambiguate System.Timers.Timer from the Forms timer, so removing it could change which type resolves.

Dropping the other aliases is only safe if nothing in the file still depends on them, and I still need to check the rest of the file. Any Port.Default usage has to become Settings.Default. Process, MessageBox, Application and ToolTipIcon must either be unused or resolve without ambiguity through the existing namespace imports. A Properties.Resources name could also clash with some other Resources type in scope. The real test is that the project compiles, and that the tray icon and the language captions look the same as before.